Importing an old legacy project into the survey app does not work as it should. The legacy formatter is out of step with the current core types. It uses naming rules, parameter defaults, security and network kinds, and importing error kinds that no longer line up with what the rest of the app defines. One old type name is also redirected to the wrong place on load. A legacy file should import with its project, zones, snapshots, data points, aliases and security types intact. A corrupt file should be refused with an error that says the legacy file could not be read.

The legacy formatter reads an old binary project into its own legacy records, then rebuilds a current Project. That means zones, snapshots, data points, scan results and access point groups. Along the way it fills every field from core enums and helpers. Those references are where it has drifted. The bssid starts as Mac.InvalidMac. Names are cleaned with Naming.Rule.Path, Content and Anything. Noise and iperf defaults come from SgiNoise and a family of Auto* parameter types. Failures throw InvalidHeatmap or InvalidFile. Network types compare against AccessPointType.Adhoc, and security values map onto Psk, Eap, PreRsn, PrePsk and PreEap. These names probably no longer exist, or no longer mean what this code expects, so I need to check each against the current definitions.

The fix is to point each use at the member that now carries that meaning, not to add aliases back into the core types. Each kind of entity gets its own naming rule. The project uses Naming.Rule.Project, the zone Zone, the snapshot Snapshot, and custom groups Common. The bssid starts as Mac.Default. Noise takes the Noise default. The iperf fields take IperfTcpDownload, IperfTcpUpload, IperfUdpDownload, IperfUdpUpload and IperfUdpJitter. The download and upload limit fields share the default of their matching value field, because I can find no separate limit parameter to use. The ad-hoc check becomes AccessPointType.AdHoc. The using for MapProviders is unused, so it goes.

Error kinds need care because a caller shows them to the user. When zones were found in the file but none made it into the project, that is now NoZoneImported. The old InvalidHeatmap described something else entirely. When deserialization gives nothing back, the error is LegacyProjectDeserializitionFailure, not a generic InvalidFile, so a truncated or foreign file is reported as exactly that.

Security conversion is the subtle part. The two legacy layouts number the same kinds differently, and the later layout sits behind a default branch, so unknown versions read like it. In version 0, 2 becomes Wpa2Personal, 3 Wpa2Enterprise, 4 WpaEnterprise, 5 WpaPersonal and 6 WpaEnterprise. In the later layout, 2 becomes Wpa2Personal, 3 WpaEnterprise, 4 Wpa2Enterprise, 5 WpaEnterprise and 6 WpaPersonal. 0 and 1 stay Open and Wep in both, and anything else stays Unknown. I keep each layout's own order rather than merging them. Version 0 renumbering also still applies to network types: ad-hoc maps to Infrastructure, and everything else shifts by one.

The serialization binder maps old type names to the legacy record types. One entry, "LorlaTo.DataPoint", sends its type to "LorlaTo.Infrastructure.Types.Survey.Vertex". Every other vertex alias goes to LegacyProjectFormat.Types.Vertex, so this one should too. Otherwise files from that era would fail to deserialize.

Tests should go two ways. At record level, a sample file should deserialize into the legacy records with the right names, scale, alias, vertex position and network fields. A half-length stream or a foreign object should give null. Convert should map version 0 security 3 to Wpa2Enterprise and AdHoc to Infrastructure. End to end through ProjectManagement, the sample should import as project "Office" with zone "Floor 1" at scale 10. It should have one data point at (12, 34) with SSID "Lobby", 2437 MHz, Wpa2Personal and G_Erp plus N_Ht, HTTP download 20, and the alias "Hall". A truncated file should throw with LegacyProjectDeserializitionFailure.